The entity card's code refers to its owning canvas and to its visual-tree lookup helper under different names in different places. Some handlers use one name for the canvas, others use a different one whose meaning is unclear, and the same goes for the helper and the row items control. The partial files of the card no longer agree, so the project is hard to read and may not build cleanly. I want one consistent set of names across all the card's handlers. The identity popup, the primary-key key handling, toast clearing and column renaming must keep working exactly as they do today.

In this file the card reaches its canvas through `_SpeedCanvas` and finds named elements in a row template with `FindVisualChildByName<T>`. The identity click path does several things in order. It gets the row container, finds the `TxtIdentity` TextBox and converts its origin to screen coordinates. It creates `_cvFrmIdentityConfig` on the canvas on first use and moves it to that point. It calls `ApplyFromColumn(ref _EntityColumn)` and then `ShowDialog()`. After the dialog returns it sets `TopMost` and calls `FrmIdentityConfig_FormClosing()`. The key handler looks up `BorderPrimaryKey` the same way. The two click handlers call `ToastLabelClear()` on the canvas. The column-rename path checks `RefLineList` for a line whose `childColumn` is the edited column and walks the `KeyPairList` of the first such line.

The other partial files of this card are moving to `_parentCanvas` for the canvas reference. They currently use an unclear identifier for `EndAllEditing()`. They also point their focus and dialog code at `ColumnsItemsControl` instead of several differently named items controls. Once the canvas field and the helper have a single name across the class, the references here under the old names stop compiling, or they point at something that no longer exists. So this file has to follow: `_SpeedCanvas` becomes `_parentCanvas`, and `FindVisualChildByName` becomes `FindChild`.

I could keep `_SpeedCanvas` as a second field or property that forwards to the new one, or keep a forwarding helper under the old name. Both would let this file stay untouched. But two names for one canvas invite someone to assign one and read the other, and the whole point is that the card has one way to reach its owner. A straight rename is cheaper and leaves nothing to drift. I'm renaming only, with no reordering. The identity dialog still shows first and is made `TopMost` and "closed" only after `ShowDialog` returns. The rename loop still uses only the first matching line. Those are separate questions, and I don't want them mixed into a naming change.

The risk is a reference I miss. `_parentCanvas` has to be the same field type as `_SpeedCanvas` was, and it must still expose `_cvFrmIdentityConfig`, `ToastLabelClear`, `RefLineList` and `EndAllEditing`. That probably means checking the field's declaration and where it is assigned when the card is placed on the canvas. If that assignment still uses the old name, the field stays null and the first identity click fails on the null check of `_cvFrmIdentityConfig`. `FindChild<T>` must match by element name just as the old helper did, not return the first child of type T. The identity row has several TextBoxes, and picking the wrong one would place the popup in the wrong spot.

Beyond this file, I need to update the field declaration, the helper definition, and every partial file that still uses the old or unclear names. I also need to check that the XAML actually names the row items control `ColumnsItemsControl`, since the other partials now rely on that name for focus and for placing the identity dialog. Removing the unused usings elsewhere should not change this file, but the build will confirm that.

For tests, the build itself is the first check. Then, by hand or in a UI test: clicking an identity cell opens the shared dialog at the cell's screen position, and settings from the last use stay until `ApplyFromColumn` loads the new column. Key presses on the primary-key border still find the border. Clicking a column or the table clears the toast. Renaming a child column copies the new name into the matching key pairs of the first reference line.